Several private setter methods in the sensor data file code pass their write work to SafeReadyFile through local Action variables named as if they read data, such as retrieveString, retrieveVersion and retrieveNumberOfRecords. Each of these lambdas actually writes to the file through a BinaryWriter. The names are misleading and make the write paths look like copies of the read paths. The delegates should be named so a reader can tell at a glance that they store data. Behaviour must not change.

SafeSetFileNullTerminatedString, SetFileVersion and SetNumberOfRecords each build a local Action that wraps a BinaryWriter over the shared _fs. The first writes the ASCII-encoded string, the second writes the four Int32 parts of the version at the 16-byte slot, and the third writes the ulong record count. Each method then hands that Action to SafeReadyFile along with an offset. The bodies only write and flush, yet the variables are called retrieve-something, probably copied from the matching getters. That naming is the whole problem. Someone scanning these methods could easily think a setter reads instead of writes.

The fix is to rename each local to the store counterpart, storeString, storeVersion and storeNumberOfRecords, and to update the SafeReadyFile call in each method to pass the renamed variable. I could inline the lambdas straight into the SafeReadyFile calls, but keeping a named local matches the pattern the getters probably follow and keeps the edit small. These are method-local names, so nothing outside the three methods refers to them and nothing else in the project needs updating. There is no change in behaviour to test. Existing tests that round-trip the string, version and record count through set and get should keep passing unchanged, and the code only needs to compile.